The game scene hard-codes character IDs as bare numbers. It uses 31010 for the worker that gets spawned and charged for, and 33020 for the hero unlocked after the tutorial. The same worker ID is also repeated in the pooling code. If either ID changes, every copy has to be found and edited by hand, and a missed one means the wrong unit is spawned, priced or pooled. These IDs should be defined once and shared. Misleading local variable names, such as a diamond reward held in a variable called "sec", should also be cleaned up.

Right now CreateWorker passes the literal 31010 twice: once to CharacterSpawn and once to CSV_Manager.Char_Data, which gives the iNeedMoney subtracted from Gold. The pooling code passes the same literal to CharacterPooling. The tutorial win path looks up 33020 with GetCharData, marks it playable, and passes the same number to AddHeroSelect. These numbers have to stay in step across files, and nothing makes them. The fix is to read both IDs from static members on Data_Manager: m_iWorkerIndex and m_iTutorialRewardHeroIndex. Data_Manager is already where character data lives, and a static member means the pooling code does not need an instance. A const local to each file would still leave several copies. Loading the IDs from CSV is more than this needs.

The values have to stay 31010 and 33020 so behaviour does not change. The worker that is pooled must be the same one that is spawned and charged for, so both call sites must use the same member. The Data_Manager declarations are in another file and still need a check that they hold these values. SelectStageScene gets the same treatment for its minigame threshold of 100.

While I'm here I'm renaming `sec` in CalcPlaytimeDia to `dia`. It holds a diamond count that goes from 8 down to 2 as play time grows, not seconds. The thresholds and return values stay exactly as they are. A test should check that spawning a worker still takes off the iNeedMoney of character 31010, and that winning the tutorial unlocks and selects 33020. It should also check that CalcPlaytimeDia still returns 8 below 180 seconds, 7 at 180, and 2 at 700 or more.